The IMD interaction check for an admitted patient can raise a notice that belongs to a different patient. The IP lookup matches IPs loosely by HEPID text, so another patient's IP with a notice rule can be taken as this patient's. A patient with no IP of their own must get no notice. When a patient has several IPs, the newest should be considered first. This matters because clinicians act on these prescription warnings.

Today the candidate IPs are fetched from `_context.Ips` only by `IpHepid.Contains(ipHepid)`. Nothing ties the result to the patient being prescribed for, so any IP whose HEPID text contains the value qualifies. The code then keeps the first candidate that is not excluded for the team kind, in whatever order the database returns them. I plan to restrict candidates with a join to `_context.Pacs` filtered on `pacReg`, matching `IpRioId` to `PacRioId`. I link through `PacRioId` because that is how `VerificarAlergiasPacienteAsync` relates IPs to patients, and I want both checks to agree on what "the patient's IP" means. Filtering on `IpPacReg` alone would look simpler, but it would diverge from the allergy check. I also order by `IpNum` descending so that "first candidate" means the newest IP. I keep the HEPID filter so the existing narrowing still applies.

The existing test, `Prescricao_InteracoesImd_PacienteSemIpNaoTemAviso`, passes too easily because no IP exists at all. I am strengthening it with an IP for another patient (rio id and reg 7711, HEPID '99970') whose ticket has a DCAVISAR rule in `optip`. I am also giving the team assignment in `paga` a `paga_str_cod`, with a matching `apcp` row, so the check probably gets far enough to look up IPs. Patient 7710 must still get no notice.